A material that has a market price but no library price (MarketPriceInLib of 0) is flagged as out of range, so warnings show up for every such item. It should only be flagged when a real library price exists and its market price differs from it by more than the allowed percentage.

The out-of-range property currently returns a chain where && binds tighter than ||. The first comparison, the library price above the market price times (1 + Percent), is guarded by the MarketPriceInLib non-zero check. The second comparison, the market price above the library price times (1 + Percent), is not guarded. With a library price of 0 and any positive MatMarketPrice, that second comparison is true, so the property reports out of range. The existing comment even admits this. I want the zero check to gate both directions, so I wrap the two comparisons together after the &&. I keep the Percent semantics: at 0, any difference from a non-zero library price still counts. I also replace the comment so it states the intended rule.

A test should pin both sides. It should show that a material with a market price and a library price of 0 is not out of range. Then it should set MarketPriceInLib to 90, a value off that market price, and check that the property becomes true. The list type's IsOutOfRange probably aggregates this per-item property, which is worth confirming.